When a drawing's stepping and ordering settings are loaded from saved XML, a stored value of false does not restore what was saved. For the X and Y stepping presets, false should mean the Fixed mode, but the loaded mode stays whatever it was before loading. The horizontal-then-vertical ordering has the same problem. Loading should reproduce exactly the choice that was saved, in both directions, so that reopened drawings behave as they did when they were saved.

Right now the loader parses IsSteppingPresetX and IsSteppingPresetY and assigns the value directly to IsSteppingPresetVariableX/Y. It does the same with IsFirstHorizontalThenVertical. These properties work like radio-button pairs. Setting the Variable or HorizontalThenVertical option to true selects it. Setting it to false probably only clears that option without selecting its partner, which is why the comment admits that a saved false leaves the mode as it was. So a file saved in Fixed mode opens in whatever mode the view model already held, and the same happens with vertical-then-horizontal ordering.

I would rather select the partner explicitly than change how the setters behave, since other callers, probably UI bindings, may depend on the current setter semantics. So true sets the Variable or HorizontalThenVertical option, and false sets IsSteppingPresetFixedX/Y or IsFirstVerticalThenHorizontal to true. Ordering still matters here. The comment says the variable choice is read before the even flags, and the even-flag setter later adjusts the mode while it is variable. Choosing Fixed should not disturb that, though I still need to check that the even setter leaves Fixed alone. I'll update the comment to say that false selects Fixed. Tests should load each value after the view model starts in the opposite state, then check that the saved mode is restored on both axes and that the ordering is restored as well.